The pause menu plays its click sound through a roundabout chain: it looks up an AudioSource on buttonSound and then goes through that component's legacy `audio` shortcut. That shortcut is obsolete in current Unity and adds a needless lookup on every click. As part of a wider tidy-up, the pause, restart, exit, yes and no buttons should play the same sound directly, without depending on the legacy accessor.

Today, in PauseControl and in the RestartButton, ExitButton, YesButton and NoButton branches of the raycast handling, the click sound plays through buttonSound.GetComponent<AudioSource>().audio.Play(). That goes through two lookups to reach what is probably the same AudioSource. The `audio` property is the legacy Component shortcut, which Unity marks obsolete, so every call site likely raises a warning and could break on an upgrade. The simplest fix is to call Play directly on buttonSound. That only compiles if buttonSound is typed as an AudioSource. I still need to check its declaration, and if it is currently a GameObject, change its type and reassign it in the inspector on every scene that uses this menu. I prefer that over keeping GetComponent<AudioSource>() and dropping only `.audio`, because holding the component reference avoids a lookup on each tap.

Behaviour should stay the same. The sound still plays before Time.timeScale is checked in PauseControl, and before the SetActive calls and level loads in the other branches. The other files get the same kind of cleanup: redundant `global::` qualifiers, unused locals, redundant `ToString()` calls on strings and a `1 * -1` that becomes `-1`. A manual check should confirm that each of the five buttons plays the sound exactly once, including while the game is paused.